A slow handler can cause one state machine on the HSM queue to handle two events, or an event and a periodic query signal, at the same time. This happens because each dequeued event runs on its own thread. A machine's handlers should never overlap, so its state is not corrupted. The loop should still not block on slow handlers.

The background loop takes at most one event per 100 ms pass. It hands each event to a new SafeThread, which calls stateMachine.HandleEvent. The query signal is sent through HandleEvent on the same kind of path. If a handler runs longer than one pass, the next event for the same machine starts on another thread while the first is still inside HandleEvent. The comment even says that handling can overlap. I want the per-thread dispatch kept so slow handlers do not stall the loop. So I serialize per machine by locking on the stateMachine instance around both HandleEvent calls, the event one and the query one. Different machines still run in parallel. The existing try/catch stays around the locked call, so exceptions still reach the error path and the lock is released. I also update the comment.

Serializing this way does not keep events in order: two waiting threads may acquire the lock in either order. That is acceptable for now, but it is worth noting. Other code that locks the machine object could contend with this lock, and that still needs a look. For the test, the demo machine gets a SLOW signal. Its handler counts concurrent entries with Interlocked and sleeps. The test queues two SLOW events, waits, and asserts that the peak concurrency is exactly 1.